The screen designer no longer recognizes its own elements. The object type that identifies screen elements has been renamed across the application, along with related kinds such as screen content, but the screen document view model still checks for the old screen-object type. As a result, pasting screen elements is refused, property edits on them do not go through the screen's undoable set-value path, their property objects are not loaded, existence checks fail, and navigating to a screen element selects nothing. The screen document should handle its elements under the type the rest of the system now uses.

ScreenViewModel gates several paths on ObjectType.ScreenObject. CanPaste returns false unless the clipboard data carries that type. SetValueAsync sends a patch to _undoCommandFactory.SetValueCommandAsync only when the first object has that type. The property-object lookup resolves that group through ScreenService.GetPropertyObjectsAsync. DoesObjectsExistOverrideAsync walks the screen and its children only for that type. Navigation takes the first identifier of that type for the property name and collects all of them into _elementToSelect. Every one of these needs to move together.

The cause is the wider rework of ObjectType. Elsewhere, ScreenContent becomes the generic Content, and the binding paste command reports UndoableAction.Paste instead of CopyPasteBinding. Screen elements now use ObjectType.GraphicObject, so objects arriving through the clipboard, change notifications and navigation requests no longer match what this view model checks for. I could accept both the old and the new value, but that keeps two names for one kind and lets them drift apart. Switching each comparison to GraphicObject keeps this class in line with the rest of the module.

There are some edge cases. SetValueAsync still inspects only Objects[0], so a mixed patch routes by its first entry, as it does now. Navigation still honours only one element for the property name, per the existing comment about one screen object at a time. If GraphicObject is also used by other designers, this view model may now see identifiers that don't belong to the current screen. For navigation and selection that probably resolves harmlessly, because the existence check walks the screen's own tree, but it still needs a look. Clipboard contents that were stored with the old type value would stop pasting, and whether that matters depends on how the enum values are serialized.

Other things have to change too. I need to search the project for remaining ObjectType.ScreenObject references, such as factories, services and tests, so none keep comparing against the old member. Tests should pin down the following: CanPaste is true for GraphicObject clipboard data and false for other types or null data; SetValueAsync routes GraphicObject patches to the undo factory; DoesObjectsExistOverrideAsync returns true only when every id is in the screen tree; and navigation with mixed object types selects only the GraphicObject ids and takes the property name from the first of them.